The trap placement code in PlacementGrid spawns every trap type with a `GameObject.Instantiate` call followed by an `as GameObject` cast. The prefab references are already GameObjects, so the cast does nothing useful. It adds clutter to a long switch and triggers redundant-cast warnings. It could also hide a type mismatch as a silent null, where a compile error would be better. I'd like these spawns written in the plain typed form. Placement, placement modes and manager registration must behave exactly as they do now.

The placement switch in PlacementGrid creates a trap instance for each trap constant: MINE, SPRING, the two angled springs, the turrets, blades, BLOCK, LIGHTNING, MONSTRO, ICEGUN, MINI_LASER and the rest. Each case calls `GameObject.Instantiate(prefab, pos, rotation)` and then applies `as GameObject` before storing the result in `go`. It then sets `m_placementMode` to the right combination of FLOOR, WALLS, ROOF, CENTER and the BLOCK_* flags. A few cases do more with `go`. LIGHTNING passes `go.gameObject` to `LightningManager.AddLightnings`, MINI_LASER passes it to `MiniLaserManager.AddLaser`, and MONSTRO adds `go.GetComponent<Monstro>()` to `_monstroList`. MINE also checks `GameSave.GetTutorialProgress() == 1`.

The cast is a leftover from the non-generic `Object Instantiate(Object, Vector3, Quaternion)` overload, which did need a downcast. When the argument is statically typed as GameObject, C# picks the generic `Instantiate<T>` overload, and it already returns a GameObject. At that point `as GameObject` is an identity conversion. It only adds noise and IDE warnings. It also has one real downside. If a prefab field were ever retyped to something else, `as` would quietly turn a mismatch into null, and the error would surface later as a NullReferenceException in `go.GetComponent` or the manager calls. Without the cast, the compiler reports a mismatch at the assignment instead.

I'll drop the `as GameObject` suffix in every trap case and leave the rest of each case alone: same prefab, same `pos` and `rotation`, same `m_placementMode` value, and the same follow-up calls for LIGHTNING, MINI_LASER, MONSTRO and the MINE tutorial check. I considered a bigger refactor that maps constants to prefabs and placement modes in a table, since the switch is very repetitive. But that changes structure and risks subtly reordering side effects such as the Monstro list and manager registration. A mechanical cleanup keeps the scope reviewable. Explicit casts like `(GameObject)` would just swap one redundant conversion for another, so I'm not doing that either.

There is one assumption this depends on, and I need to confirm it rather than trust it. Every prefab field involved (`mine_pefabMobile`, `spring_pefab`, `firegun_prefab`, `shotgun_prefub`, `monstro_prefab`, `minilaser_prefab` and so on) must be declared as GameObject, and `go` must be a GameObject local. If any field is typed as `Object` or as a component type, the generic overload returns that type instead, and the assignment fails to compile or means something different. I'll check each declaration. The cases between GRAVITY and BLOCK that I'm not editing also need a look, to see whether they use the same pattern or a different spawn path. The odd spellings like `pefab` and `prefub` stay as they are, because renaming serialized fields would break inspector references.

Runtime behaviour should not change. For GameObject arguments both forms produce the same clone with the same position and rotation. A prefab reference that is unassigned in the inspector still fails inside Instantiate exactly as before. The `go.gameObject` calls in the LIGHTNING and MINI_LASER cases are redundant too, but I'll leave them alone to keep this focused.

To verify, the first thing is that the project compiles with no new errors and fewer redundant-cast warnings. A play-mode check should then place at least one trap of each type and confirm that the right prefab spawns at the chosen cell and the placement mode still limits it to walls, floor, roof or centre as before. It should also confirm that Monstro instances end up in `_monstroList`, lightning and mini-lasers are registered with their managers, and the mine tutorial step still advances when progress is 1.